When a link is followed inside the new emotional-health questionnaire ("Progresso Saúde Emocional", new DAAS), the WebView opens a lower-cased copy of the address. Paths or query values that depend on case, such as the patient uuid, can then change or break. Links should open exactly as the page wrote them.

Today the shared URL-handling client lower-cases the URL before it calls view.LoadUrl. A comment there already admits that case-sensitive paths and query values can change. On the "fim" completion branch it then returns false, so the WebView also loads the URL on its own. The activity-side handler does the same on its branch. I want the manual load to use the URL as the page gave it. Lower-casing is still needed for the marker checks, but it should happen only after LoadUrl. decodeUrl is already lower-cased separately, so the "fim" check stays case-insensitive. Because the page is loaded by hand, both handlers should return true, which stops the WebView from loading the URL a second time.

A test should open the new questionnaire as Ana and follow a cadastroDaas.aspx link carrying her stored uuid. It then asserts that the screen reports "WebView url=" plus that exact link. This pins both the original casing and a single load. The uuid is probably mixed case, which is what makes the casing check meaningful.